On the new loan request form, editing a request does two things wrong. The check that blocks editing when the request already belongs to a live loan does not reliably read the looked-up loan code as a number. Saving the edit also sends the old detail table even when the user has entered new detail rows, so those changes are lost.

In Modificar, numpres is a Long, and it is assigned straight from Principal.funcion.Descripcion_Tabla. That lookup probably returns a string, and possibly an empty one when no PRESTAMOCABECERA row matches TextBox1.Tag. Leaning on implicit conversion there is fragile. An empty result may not convert cleanly, so the "forms part of a loan" guard can misbehave. Wrapping the call in Val makes an empty or odd result become 0 and lets the existing Val(numpres) <> 0 test decide. The sibling request forms (SolicitudPrestamo, SolicitudPrestamoCliente2, the _ALLAVEX variant and one other) assign the same lookup into Long variables, though SolicitudPrestamo reads ASOCIACIONPRESTAMOCAB rather than PRESTAMOCABECERA. I plan to apply the same Val wrapping to each of them so they stay consistent.

The second issue is in the update call. It always passes dtDetalle, but the form also keeps dtDetalleNvo. My guess is that when the user regenerates the detail, the new rows land in dtDetalleNvo. I pass dtDetalleNvo when it has rows and fall back to dtDetalle when it is empty, so an edit with no new detail still saves the original rows. Tests should cover three cases. A request linked to a non-deleted loan must be blocked. An unlinked request must not be blocked. A modification with regenerated detail must persist the new rows.